Several local variables in the recognition and assistant code have names that mislead. In `ProductMetadata`, the full catalog object is held in a local called `catalog`, which hides the adapter's own `this.catalog` field. In `FindGameplayFiles`, the list of executable names matched anywhere under the install root is called `shallow`, but it drives a breadth-first walk through every level. Other spots use names like `id2`, `token2`, and `selectedWrappers` for shipping leaves. Each name should say what the value is. Behavior must stay exactly as it is, so that readers and reviewers do not misread the logic.

In `ProductMetadata`, the local `catalog` stores `this.catalog.FullCatalog`, and the method still reaches `this.catalog.CurrentRules` through the field a few lines below. So one method uses both `catalog` and `this.catalog` for two different things. That makes the lower-bound search over `catalog.Products` hard to follow. It also means a later edit could drop `this.` and silently read the wrong object. I am renaming the local to `fullCatalog` because that matches the property it comes from. The null return, the fallback to `FirstOrDefault`, the ProductOrder lookup, the binary search, and the exact id check all keep the same logic; only the name changes.

In `FindGameplayFiles`, `shallow` holds the distinct relative paths of playable rules whose `PathMatch` is `InstallationDescendantName`. The comment already says these rules match by name anywhere under the root. The walk enqueues the root and then checks each name in every directory it dequeues, so the variable is the opposite of shallow. `descendantNames` matches the enum value and what the loop does. I thought about a longer name that mentions rules or executables, but the `Select(r => r.RelativePath)` makes it clear these are plain names, and the shorter name keeps the loop readable.

Other files need the same kind of fix. The resolver's `selectedWrappers` actually holds Unreal shipping leaves: gameplay-role files with the Binaries/Win layout. The wrappers are handled separately as launchers, so that name points to the wrong group. The assistant actions' `id2` becomes `findingId`, next to `dismissalId`. The NVIDIA inspector's `token2` pattern variable becomes `nextCursor`, which also avoids confusion with the method's `token` cancellation parameter. Every rename stays inside its own method, and no public member changes. Before finishing I still need to check that none of the new names clash with an existing local or field in the same scope, since C# rejects a local that hides another local in an enclosing scope.

Because behavior is meant to be unchanged, the tests I already have are the real check. Product metadata lookup should return the same product, and should return null when the catalog is missing, when the id is absent from ProductOrder, or when the id is listed but the exact match fails. Gameplay file discovery should find the same files whether or not descendant-name rules exist. If there is no test that runs the walk with an empty `descendantNames` array and confirms the root is never enqueued, adding one would be worth it.